When a MessagePage component arrives with no Data, or with Data whose DisplayType list is null or empty, building the message model throws and the entire page load stops. That one malformed component should fall back to defaults, and the rest of the page should keep loading.

In the MessagePage branch, the MessageDisplayModelData initializer reads component.Data.Id and component.Data.DisplayType[0] directly. There is a null check on component.Data, but it comes later, after the initializer. A null Data throws a null reference exception. An empty DisplayType throws an index-out-of-range exception, and a null DisplayType throws a null reference exception. Any of these aborts the whole load loop, not just this component. The later null check suggests treating Data as optional, but it sits after the point where the code has already failed.

I'll guard the reads inside the initializer itself. Id becomes default when Data is null. DisplayType takes the first element only when Data and its DisplayType are non-null and contain at least one item, and becomes default otherwise. This keeps the object shape and the existing later code unchanged. I'll update the comment to match. Tests should cover four cases: null Data, null DisplayType, empty DisplayType, and a normal case where the first element is still used, with the load completing in each.